The export methods in this class are hard to read and cause compiler warnings. The variable holding the path of the second output file, the inactive or "nowact" file, is called `foxDateTime`, which says nothing about what it holds. Exception variables are named `oEr`, which does not match the `lc`/`ln`/`lo` naming used everywhere else. Several locals are assigned and never read, such as the result of creating the directory and the `tcRetval` return values. I want this cleaned up with no change to behaviour: the same files, the same log messages and the same status records.

In `Nowinactiveclient`, the method writes two files. The first path goes in `lcActivefile`. The second, named with the "vbci" or "nowact" prefix, goes in `foxDateTime`. That name suggests a timestamp, but the variable holds a full file path. It feeds the `InactiveFile` StreamWriter, the `setUserImportFilesstat` "OMNENOWACT" calls and `tcInactiveclient`. Renaming it to `lcInactivefile` pairs it with `lcActivefile` and follows the declared-type prefix convention. Every use sits inside this method, so I rename the declaration, the initialisation to string.Empty, both branch assignments, the StreamWriter and the stat calls together.

Both catch blocks in each method name the exception `oEr`. I rename it to `loError`. The inner catch and the outer catch live in separate scopes, so reusing the same name does not clash. Inside each block, every use of the variable has to change: StackTrace in the regex checks, Message in the error text, and the argument to WriteToErrorLog. If I miss one, the build fails, so the compiler checks that part for me.

Then there are the dead locals. `System.IO.DirectoryInfo di` receives the result of `Directory.CreateDirectory` and is never read, so I call the method and discard the result. Each `string tcRetval = loLdcommon.setUserImportFilesstat(...)` declares a fresh local inside its own if/else block and never reads it. The calls have side effects and must stay, so I keep the calls and drop the assignments. The branches are inconsistent today: one `else` branch of the OMNENOWACT block already discards the result. Dropping the rest makes the blocks uniform. I am not changing what `setUserImportFilesstat` returns or how it behaves.

`System.Convert.ToString` around `StackTrace.Substring(...)` does nothing, because Substring already returns a string. I replace it with plain parentheses. `lcLinerror` is still computed and still not used in the logged message, as the existing comment says. Fixing that would change what is logged, which is outside this cleanup, so I leave it alone and keep the comment accurate. I also leave the `lnrecords` overwrite, the separate `DateTime.Now` stamps for the two file names, and the `Index > 0` guard exactly as they are, because the comments describe them and this work must not shift behaviour.

I considered other approaches. I could wrap the duplicated stack-trace parsing in a helper, or rename more widely across the file. But both would reach past a rename into restructuring. A pure rename is easy to review and cannot change output. The same directory-creation catch and the same line-number parsing appear in the second export method, the one that fills `loNowclexchmapping`, so I apply the identical `loError`, `di` and `tcRetval` changes there too, to keep the two methods consistent.

For verification, the build should succeed with the unused-variable warnings gone. A regression test should run both export paths, with `tlPriderenfile` true and false. It should check that the active file and the inactive file are created with the same name prefixes as before, that `tcInactiveclient` returns the inactive file path, and that `setUserImportFilesstat` is still called with the same type codes, paths and counts. A test that forces directory creation to fail should confirm that the error message and the WriteToErrorLog arguments are unchanged.